Two local names in the stations code mislead readers. In the enchanting-table update loop, the current time is held in a variable called `z`. The shop-offer builder also uses `z` for the terrain zone, so anyone reading the file sees two different meanings for the same letter. In the offer builder, the list is called `fixedOffers`, but it ends up holding the random picks as well and is then returned whole. Please rename both so each name says what it holds. Behaviour must stay exactly the same.

The book animation in the table update loop reads Time.time into a local `z`. It then uses that value for three things: the bob height, which is 2.375 plus a sine of 0.12 amplitude; the 35 degrees per second spin about Y; and the 84 ± 8 degree tilt. Further down, the offer builder binds `z` to Mathf.Max(0, McTerrain.Zone) and derives `zp` from it. The two scopes don't clash, but the same letter meaning time in one place and zone in another is confusing. I'll call the time value `now`. I'm leaving the zone `z` alone, because `zp` and the comment just above both lean on that short form.

The offer builder creates `fixedOffers` holding the fixed entries, including the Totem and GoldenApple offers. The while loop then appends random picks from `pool` until there are 4 offers or the pool runs dry, and the whole list is returned. So after the loop the name is wrong: the list is the full set of offers, not the fixed part. The nearby comment already describes it as "the list holds two fixed offers plus up to two random ones". I'll rename it to `offers`. That means updating its declaration, the loop condition, the Add call and the return. No other identifier in that method is called `offers`, so there's no shadowing, and the `pool` variable and the loop variable `o` stay as they are.

Both renames are local to their methods, so nothing outside the file should reference them. Every expression keeps its constants and order, so prices, the bob and spin, and the loop's exit rules, including skipping entries with no item without using a slot, all stay the same. A test would only need to confirm that the offer count is still capped at 4 and that the book transform matches the same time-based formula.